A player who was once told to update stays locked out later. After a launch where the server allows play again, a launch with the server unreachable still refuses endless mode. The last answer the server gave should decide offline launches, so players who have the allowed version can keep playing.

In GameUIController, OnGetServerControlSuccess assigns the backing field _allowPlayGame directly. Its own comment says the persisted "AllowPlayGame" value is written only through the property, and only when an update is required. So once a launch is blocked, the stored value stays blocked. A later launch the server allows fixes only the in-memory flag. When the server is down, the launch probably falls back to the stored value and refuses play even though the server last said yes. The fix is to assign through the allowPlayGame property on the success path, so the stored value becomes allowed at that point. The existing later assignment still stores it as blocked again when an update is required. I'm not adding a separate save call, because the property already does the writing.

The test needs to pin down this sequence. It sets the server VERSION_CODE to 21, restarts, and checks that Invoke_EnterEndlessMode is refused. It then sets VERSION_CODE to 20 and restarts, which should be allowed. Finally it takes the server down, restarts, enters endless mode, and asserts that the current panel is CHARACTER_PANEL.